When a rewarded video runs through the Chartboost wrapper provider, its success, failure and cancel results never reach anyone who listens to that provider. The video shows, but the wrapper never reports the outcome, so any listener relying on it, such as one that grants coins, never hears the result. The wrapper should report the outcomes of the videos it asks Chartboost to show.

Right now CPChartBoostProvider finds a ChartBoostProvider with FindObjectOfType in its setup, or gets one later through SetCBProvider. It hands video requests to that object, but it never subscribes to its VideoWatchedWithSuccessEvent, FailWhileWathchingVideoEvent or VideoWatchingCaneceledEvent. Its own events of the same names therefore never fire. Anything wired to this provider, probably the PluginManager's video handling, sees no ending, no reward and no failure.

I'll add one small helper that forwards each Chartboost event to this provider's own event. I'll call it from setup only when the lookup finds something, and from SetCBProvider every time. Each forwarding lambda checks its own handler for null, so nobody needs to listen. A catch: calling SetCBProvider twice with the same object, or after setup already found it, subscribes again and results get reported twice. It probably needs a guard or an unsubscribe. A test should start a video and check that each of the three results fires exactly once on this provider.